The label designer code has accumulated clutter that makes the build noisy and the code harder to read: local objects are created and disposed but never used, locals are assigned and never read, and there are casts and parentheses that do nothing. The grid and selection drawing allocate GDI objects on every paint for no reason. I'd like this cleaned up so the code says only what it means, with no change to what users see: the same label rendering, grid, selection handles, cursors, Shift-key sizing and saved files.

The paint handler creates a SolidBrush called gridbrush when the grid is enabled and a blue Pen before drawing the selection handles. Neither is ever used. Only gridpen draws grid lines, and Utils.DrawSelection receives the graphics and the rectangle, not the pen. A paint with the grid enabled allocates the brush, drawing the selection allocates the pen, and each is disposed straight away. Elsewhere, the FigureObj branch reads LineColor and FillColor into lcolor and fcolor and never uses them. The mouse-move code stores the cursor in tempCursor only to assign it on the next line. I can remove all of these. The one thing to confirm is that the LineColor and FillColor getters have no side effects, which I expect is true for plain properties.

The casts need more care, because a cast can decide whether a division is done in integers. In the ratio calculation, w and h are ints and MyRect's dimensions may be ints too. The numerator keeps its (float) cast, though, so dropping the cast on the denominator still gives float division. BaseRatio divides r.Width by r.Height, and r is scaled by a float Ratio, so it is float-based and its cast adds nothing. The rendering code in another file does the same with rW and rH, where nW and nH are already declared float. ModifierKeys is already of type Keys, so casting it to Keys changes nothing. The parentheses around r in the three DrawSelection calls are only noise.

Serialization passes DesignData to Formatter.Serialize with a cast to LabelInfo. Serialize takes an object and writes the object's runtime type, so the cast cannot change the output bytes. If DesignData were declared as some other type, a failing cast would throw inside the try and fall into the bare catch. I should still check that DesignData is declared as LabelInfo so that removing the cast really changes nothing. In the object list view, DataName.ToString() is probably a string calling ToString on itself. I need to confirm DataName is a string. If it were another type, passing it directly could pick a different Items.Add overload.

I am deliberately not reworking the drawing code itself, for example wrapping gridpen and BrushRed in using blocks or caching pens. That would change structure and lifetimes beyond a pure cleanup, and it belongs in a separate change. The aim here is to remove dead allocations and redundant syntax and leave every observable result alone.

Since nothing is meant to change behaviour, the checks are about sameness. The build should no longer warn about the unused locals or redundant casts. With the grid on, a label should render with identical grid lines and scale ratio. That includes labels whose width and height do not divide evenly, which is where a slip into integer division would show. Selection handles for rectangles, text and other objects should still appear and hit-test the same. Proportional sizing with Shift held should still work. A saved label file should reload and ideally match, byte for byte, a file saved before the cleanup.